The Form1 partial-class files carry many using directives that nothing in the file uses: Excel interop, NPOI, System.Management, project namespaces and more. This clutter hides the real dependencies and produces warnings. Each file should import only what it actually uses, with behavior unchanged.

This file, like most of the Form1 partial-class files, opens with a long block of using directives. Many look unused here: System.Collections, the Excel interop alias, 读取EXCEL, the file's own namespace EXCEL转KML高级模式通用版本改版 (the class already sits in it), System.Drawing.Imaging, the NPOI HSSF/XSSF and OpenXmlFormats namespaces, and System.Management. I keep System, System.Collections.Generic, System.Linq, System.Text, System.IO, System.Windows.Forms and System.Drawing, which the form code probably needs. I can't just strip everything that looks foreign. The Excel alias or NPOI types might be referenced without full qualification somewhere in the body, so I need to check each removal against the body before dropping it.

I'm removing directives rather than project references. Whether a library can leave the project is a separate question and still needs a look, because other files, such as the one that keeps ACCESS连接类 and System.Data.OleDb, still depend on some of them. Because the Form1 partials are spread across many files, I'm cleaning them all in one pass. A clean build with no new errors and no change in the warnings about unresolved types is the check. Behavior should not change at all.